When a finger first touches a paddle zone, the paddle doesn't respond until some later frame. The movement pass only runs if a paddle was already held before the frame began. A paddle grabbed on a frame should count as held from that moment on, so the first touch isn't lost.

In FingerManager, the assignment loop calls setFinger for Left or Right when a touch lands in that side's zone. It never clears freeLeft or freeRight, though. The movement block after it is guarded by !freeLeft || !freeRight, so it only runs when a paddle was already held before this frame. Nothing in the assignment loop sets those flags to false, so the flags don't track what the assignment loop does. I'll set freeLeft = false right after setFinger(Left, ...) and freeRight = false right after setFinger(Right, ...). That way the flags reflect this frame's claims.

Clearing the flag also stops a second touch in the same frame from claiming a side that is already taken. VersusFingerManager has the same gap, so it gets the same fix. A test should check that a touch claimed this frame is still in its Began phase and moves nothing that frame. Its Moved phase on the next frame should then move the paddle.